Products that compare equal through their Equals method can still produce different hash codes. Their list members, Breakdown, ServiceCodeMutuallyExclusiveGroups and ServiceCodeDependencyRuleGroups, hash by reference. Separate but identical instances then fail as dictionary or set keys. Hashing should follow Equals so that equal products always hash alike.

Today GetHashCode folds each collection member in through the collection's own GetHashCode. For a List that is the reference hash. Equals probably compares these lists by content, since the sibling models describe it that way, but I still need to confirm it here. If it does, two products holding separate but matching lists break the hash contract. The fix is to walk each list in order and fold every element in with the same multiply-by-59 step, using 0 for null elements. Order matters here, which fits a SequenceEqual comparison. A null list still contributes nothing, as it does now. An empty list also leaves the hash unchanged, so null and empty hash alike, and that is allowed.

The same pattern applies across the other generated models: Packages, Description, Instruction, Alert and the label-option lists. The JToken members go through JToken's equality comparer instead. A test should build two products with distinct but equal lists and assert that they are Equal and have equal hashes. It should also check that reordering elements usually changes the hash.